Enemy 1 is only as big as our Company 3: 22 soldiers in a formation 8 wide. The melee and charge scenario needs a stronger defender. Enemy 1 should field 34 soldiers in a 12-wide line, still with a short last rank and the commander at front right.

Right now the scene setup builds Enemy 1 at (0,0,80), facing 180, with the widthOnly ratio type, a value of 8 and a soldier count of 22, the commander at front_right. Its size matches Company 3, so a charge from Company 1 meets a defender with no real numerical weight. I only change the ratio value to 12 and the count to 34. Position, heading, ratio type, the flag and commander position stay as they are. I keep widthOnly, so width tracks the value directly rather than moving to a depth-based or ratio setup. 34 over 12 still leaves a short last rank, which keeps the uneven-rank edge case covered.

Tests that hard-coded 22 for Enemy 1 have to split it from Company 3. The start-of-game soldier count needs this, and so does the turning check. After a left or right turn the formation becomes 3 wide and 12 deep, so the count of full ranks and the distinct-spot check must follow the real size. The charge test should also confirm that the defender loses men, falling below 34.